Several messages in the Service Application Protocol don't survive a round trip with ordinary values. A PagingConfirmationResponse built without a priority doesn't carry the documented default of 6. An AvailabilityActivation loses its StatusCode. Subscription sequence numbers above 2147483647 can't be held, even though the protocol allows up to 4294967295. An InteractiveMessage option's image needs to appear inside its OnSelection element. Addresses like "10.0.0.5/:77", with an empty service before the port, should parse with no service and port 77. Messages must serialize and parse back faithfully so peers see what was sent.

Three of the problems trace to a property that doesn't match its attribute. On PagingConfirmationResponse, Priority is an int with AsapNumber Min 1, Max 9, Default 6, but the property starts at 0. A fresh message therefore holds a value below the allowed range, not the default. AvailabilityActivation's StatusCode has no attribute at all, unlike every other serialised property. So it is probably skipped on output and comes back as the enum default. Both SeqNo properties, on SubscriptionRequest's and SubscriptionUpdateRequest's ServiceSection, are int while their AsapNumber range reaches 0xffffffff. A value like 3000000000 simply can't be stored.

The fixes are small. I make Priority default to 6 in its initializer rather than changing how the serializer applies Default, because other messages may rely on that behaviour. I give StatusCode an AsapEnum with Required true and SerializeAsNumber true, so it travels like the other status codes. I change SeqNo to uint, which covers the full declared range exactly. A long would also hold the range but could take negative values the protocol forbids. Callers assigning int literals keep compiling, but any code reading SeqNo into an int still needs a look. The InteractiveMessage image placement and the UniteAddress parsing of an empty service live elsewhere. Their current behaviour still needs checking, and they probably need their own fixes.

Edge cases: the address "10.0.0.5/a:77" must keep parsing to service "a" and port 77. The empty-service form must give a null Service, not an empty string, with the port still read. Sequence numbers must round-trip at the top of the uint range, not just slightly over int's limit.

The tests should cover several things. A PagingConfirmationResponse with only Status set parses back with Priority 6. An AvailabilityActivation with DoNotDisturb parses back as DoNotDisturb. An InteractiveMessage whose option has an ImageToShow serializes with "<OnSelection><Image". Both subscription messages carry SeqNo 3000000000 through Usp.Parse. UniteAddress.Parse handles both "10.0.0.5/a:77" and "10.0.0.5/:77".